The program has a settings shape with fields for the home folder, video module, volume, the single-instance flag, ffmpeg path and so on. Nothing gives the rest of the program one place to read and change these values, and nothing keeps them between runs, so every start falls back to defaults. Settings should be stored per user in the application data folder, read at start and written on exit. A missing or unreadable file should give defaults instead of a crash. Tests need to be able to point the settings at a temporary file.

Today the file holds only SettingData, a plain class with public fields: DB最適化, ffmpeg, VideoModule stored as an int, Volume as an int, HomeFolder, 実行可能ファイル, 二重起動禁止 and the rest. That data is not tied to any file. No code reads it from disk or writes it back, and no static accessor exposes it. Other parts of the program, such as the video window client that deals in VIDEO_MODULE, need one place to ask for these values.

I'll add a static CommonSetting class to this file that holds a single SettingData instance. Each setting becomes a static property that passes through to that instance. I considered turning SettingData itself into the static holder, but XmlSerializer needs an instance type with public members and a parameterless constructor. SettingData already has that shape, so it stays the serialized form and CommonSetting sits in front of it. Keeping that split also lets the stored types differ from the types callers see. VideoModule is stored as an int and exposed as the VIDEO_MODULE enum, with a cast in each direction. Volume is stored as an int and exposed as a double. The setter rounds with Math.Round before the cast, so a slider value of 41.6 becomes 42 and does not truncate to 41. The ffmpeg field keeps its lowercase name so the XML element names do not move, and the property is named FFMpeg.

The file path defaults to setting.xml inside a MagatheriumTwo folder under Environment.SpecialFolder.ApplicationData. It is a settable static property so tests can redirect it. Load leaves _data as a fresh SettingData when the file does not exist. When deserialization throws, for example on a truncated or hand-edited file, Load logs a warning through NLog with the path and falls back to defaults, so a bad file never stops startup. Load also falls back to defaults when the serializer returns null. Save creates the folder first, because on a first run the MagatheriumTwo folder under AppData will not exist. It skips that step when GetDirectoryName yields nothing, as happens for a bare file name.

実行可能ファイル is a space-separated list of extensions, and callers will probably split it. XML deserialization can leave it null, so the getter returns an empty string when the field is null and the setter stores an empty string when given null. Callers then never see null.

Loading at startup and saving on exit have to be wired in where the application starts up and shuts down. That still needs a look. Everything that used to reach these values some other way also has to move over to CommonSetting. Save is not wrapped in a try, so a write failure on exit will surface to the caller. Whoever calls it should decide whether to catch.

A test should pin down the round trip. It points SettingFile at a temp folder and sets HomeFolder, VideoModule, Volume and 二重起動禁止. It saves, overwrites those values in memory, loads, and asserts the saved values come back. That covers the enum conversion and the integer volume. Worth covering too: a missing file and a corrupt file both load as defaults without throwing.